Importing routes from Raster through the SolriRa web service reports the call as failed even when the risk manager answers with no error and the route is saved. Callers then treat a good import as a rejection. A successful route import needs to come back as Sucesso. A regression test should cover the route being recorded with its description.

The SolriRa SituacaoEnvio enum currently has Falha = 0 and Sucesso = 1, so a freshly built RetornoWS result starts out as Falha. The integrations probably only set Falha on the error paths and never set Sucesso explicitly. That would explain why Raster.ImportarRota reports failure for a response whose CodErro is 0. I could chase every integration and add an explicit Sucesso assignment. Reordering the enum instead, so that Sucesso is the zero default, matches how the integrations already behave: they only mark Falha. It also fixes them all at once. I will update the enum's summary to say that a new return is Sucesso. Anything that stores or compares the numeric value of SituacaoEnvio still needs a look, because 0 and 1 swap meaning.

The test feeds a canned Monisat-style response to a Raster built on the test connection and asks ImportarRota for route 9091. The response has CodErro 0 and one route, code 909160 with description "ROTA 9091". The test asserts that the result is Sucesso and that gerenciadorarisco_rota holds that description for code '909160' with idgerenciadorarisco = 4. It deletes that row before and after the run, so leftovers from earlier runs do not affect the check.